When the rich description editor loses focus, the text gets saved asynchronously. If the user selects a different tender before that save finishes, the new text ends up linked to whichever tender is current afterward. Each tender should keep only its own description.

Right now richDescription_LostFocusAsync reads the CurrentTender property several times. It reads it once for the null check and once to get DescriptionText. After awaiting _command.SaveTextAsync, it reads it twice more to assign DescriptionText and DescriptionTextId. CurrentTender is probably driven by the selection in the view, so it can point at a different tender once the await resumes. The text record built or edited for tender A would then be attached to tender B. B's own description link would be overwritten, and A would stay without its new text record if it had none before.

The fix is to read CurrentTender once into a local at the start and use that local everywhere, including after the await. I'd rather not block selection changes during the save or check whether the tender changed after the await. Capturing the reference keeps the intent plain: the text belongs to the tender that was being edited. A test should switch the current tender while SaveTextAsync is still pending. It should then check that the original tender gets both DescriptionText and DescriptionTextId, and that the newly selected tender is left alone.